The generated message descriptors in WebReportMsg do not name types and attributes consistently. Depending on the file, an unsigned integer field is tagged UINT32 or ProtoUint32, a string field is STRING or ProtoString, a nested message field is CLASS or ProtoMessage, and a date is ProtoTimestamp. The attribute lookups compare against SerializableAttribute and XmlRootAttribute. The XmlManagedMsg library now uses a single naming scheme, and every descriptor should follow it, so that these classes compile against the library and describe their fields the same way everywhere.

This class overrides getFieldDef, getAllFields and an attribute lookup. getFieldDef switches on a bucket and then on fieldId, and returns an XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id and two flags. status, contractId and contractType are described as PrimitiveType.UINT32. currency is STRING. billingGroup is CLASS with the first flag set to true. getAllFields builds the same Fdef values a second time. The attribute lookup compares attributeName against AttributeEnum.SerializableAttribute and AttributeEnum.XmlRootAttribute and returns a System.SerializableAttribute or an XmlRootAttribute.

The library's enums now use one vocabulary: UINT, STRING, MESSAGE and TIMESTAMP for field types, and Serializable and XmlRoot for attributes. The generated descriptors were written against two older spellings. Some files use UINT32 and CLASS, and others use ProtoUint32, ProtoString, ProtoMessage and ProtoTimestamp. Once the enums are renamed, none of these compile. Even before the rename, having two names for the same kind of field makes it hard to tell whether two descriptors really agree.

The fix is a rename of each enum reference. UINT32 becomes UINT, CLASS becomes MESSAGE, SerializableAttribute becomes Serializable, and XmlRootAttribute becomes XmlRoot. The ids, the names, both boolean flags and the objects that are returned stay the same. One option would be to keep the old names as aliases on the enums. I am not doing that, because it keeps two spellings alive and the mixed style would stay in place. Renaming at every call site leaves one meaning for each type.

Each field appears twice, once in getFieldDef and once in getAllFields, so both places have to change together. If they drift apart, a lookup by id would disagree with the full field list. billingGroup keeps its true flag, and its only change is CLASS to MESSAGE. The comment beside the XmlRoot branch, about the root name matching the class attribute, still holds and stays. In the other files, the Proto-prefixed names map the same way: ProtoUint32 to UINT, ProtoString to STRING, ProtoMessage to MESSAGE and ProtoTimestamp to TIMESTAMP. In the timestamp file, the doc comment names the types as well, so it needs updating too. I also need to search the rest of the project for any remaining references to the old names, including the library's own consumers that switch on PrimitiveType, and update them.

This only changes names. If the old and new members carry the same underlying values, nothing at runtime changes. I should confirm that in the library, particularly if any PrimitiveType values are ever persisted or compared by number. The ProtoContract attribute branch in one of the files keeps its name, so AttributeEnum presumably still has that member. I should check that too.

A test should go through each descriptor class. For every id in getAllFields, getFieldDef should return an Fdef with the same name, type, id and flags. The uint fields should report UINT, the nested ones MESSAGE, and the date TIMESTAMP. The lookup for Serializable should return a SerializableAttribute. The lookup for XmlRoot should return an XmlRootAttribute whose element name matches the class, with an empty namespace and IsNullable set to false, so the XML built from the descriptor still matches the output of XmlSerializer.